The broker-facing code still uses the old "Bos" naming for the settings singleton, the service provider, the request enums and the message fields, while the broker is now Norsavan. Names across the app should consistently say Norsavan. The build must stay intact, and persisted settings and the behaviour of the per-market currency lookup must not change.

The settings class is BosSettings, a SingletonSettings<BosSettings>, and every caller reaches it through SingletonSettings<BosSettings>.Instance to read or set ActiveAccountNumber or hook ActiveAccountSet. I rename the class and its generic argument to NorsavanSettings and update every reference. SetMarketCurrency and GetMarketCurrency are the subtle part. They build a property name, "Currency" plus the market code (for example CurrencyLSE), and look it up with typeof(BosSettings).GetProperty. The compiler catches a missed class reference, but it cannot check that reflection still resolves to the intended CurrencyXXX properties, and an unknown market is silently ignored, so a mistake would show no error. I rename the typeof target and leave the Currency properties untouched.

Other code has to follow: the service provider type, the SecInfo open and close times, the credit fields, the authorization settings and the request enum. Whether the saved settings file is keyed on the class name still needs a look, because renaming could orphan stored values. A test should set a currency through SetMarketCurrency("LSE") and read the same value back through GetMarketCurrency.